On the crafting screen, nothing tests what happens when the player drags their currently worn helm into a crafting slot. The game is meant to warn in words first, in a dialog whose text ends with the "equipped, used in crafting" message and contains no missing-text placeholder. Choosing Cancel should close the dialog and leave the crafting slots empty. We want this covered so a regression in the warning or the cancel path is caught before it reaches players.

The front-end screens test already opens the crafting template and then drags spare helms in by fixed row indices. It relies on the comment that the first row is the list's row prefab and that the spare helms come first. It never touches the helm the player is wearing, so the equipped-item confirmation goes untested. I want to add a step between pressing CraftingTemplate#2 and the existing drags. The step finds the worn helm through inventory.GetEquippedItem(ItemSlot.Helm) and works out its row name from its index among the InventoryItemListEntry objects. Then it drags that row. I compute the row name instead of hardcoding it because the row order may not be fixed and a fixed number could point at the wrong item.

The dialog should be a PTUIDefaultDialog. Its message text should end with the localised STR_NOT_LAST_BUT_EQUIPPED_CRAFT string and must not contain PTText.k_missingText. Its button B should be active. Pressing button B should be followed by DestroyItemChecker.EndDestroyAction, which is probably what the checker does on cancel. After that, no dialog should be active, and GetNumFilledCraftingSlots for the pipeline should be 0. That pins down that cancelling really leaves the helm out. It also means the later drags of rows #2 start from an empty slot set, which I still need to check against their expectations. The wargear host test gets the matching check on the Continue path for the last item of its sub-type.